The COS object classes use misleading member names. The field holding each object's type is named activeContainer, and the virtual method that serializes an object to the output is named ListAction, which hides what it does. Give them names that say what they are, so the save path is readable and easier to maintain, without changing output.

In PdfCosObject the type tag is stored in a field called activeContainer and exposed through Type. Every subclass, such as the dictionary, boolean, number, name, null and the Pcl object container, sets it in its constructors. Serialization goes through the virtual ListAction(SaveContext, long). The dictionary forwards it to WriteDictionary and calls it on inline values with the enclosing object number. The container calls it on its wrapped object inside the obj block. Some overrides even name their parameters activeContainer and node, which collides in meaning with the field. I rename the field to objectType and the method to WriteTo with parameters saveContext and objectNumber. I also tidy the local activeSession variables in the IsLogicalMatch and Equals overrides, and rename SortStream to ClearItems, which fits an empty virtual hook better.

This is a pure rename. The bytes written must stay identical, and the public Type property keeps its name. Both members are internal, so every override and call site in the assembly must move together; I still need to check the files I haven't touched for other callers. A round-trip save test comparing output before and after would pin this down.